The vSphere API cmdlets do not all derive from one base class. Some point to EvteTo.Sdk.OpenApi.vCenter, others to EvteTo.Sdk.OpenApi.Cmdlets.Client or Cmdlets.Runtime. The base class should be consolidated so every generated cmdlet, including InvokeCreateDepotsOfflineAsync, builds against a single shared implementation.

InvokeCreateDepotsOfflineAsync currently derives from EvteTo.Sdk.OpenApi.vCenter.BaseOpenApiVSphereInvokeCmdlet, closed over Bindings.EsxSettingsDepotsOfflineApi. The sibling depot-offline cmdlets use that same vCenter-namespace base. Other cmdlets point to differently namespaced copies: content library ones use Cmdlets.Client and the supervisors kube-api one uses Cmdlets.Runtime. The base class is being settled as EvteTo.Sdk.vSphere.BaseOpenApiVSphereInvokeCmdlet, so these scattered references need to move there. A using alias or a forwarding shim in the old namespace would mostly hide the split. Pointing every cmdlet at the new fully qualified name is simpler and matches how the other files are being updated.

In this file I only change the base-class qualifier. The generic argument, the attributes and the body stay as they are. The content library cmdlets also need a fourth null argument in their CreateApiProxy constructors. I should check whether this cmdlet builds its EsxSettingsDepotsOfflineApi proxy the same way and needs the matching argument. A build of the whole module is the main check, and a smoke test that the cmdlet still resolves and calls the API would pin down the behavior.